The save/watermark view model names things vaguely. "Progress" actually holds the number of files processed so far. "ButtonName" is the save button's caption, "IsButtonEnabled" says whether saving is allowed, and the copyright command is called "AddC". The video compress and convert screens are getting clearer names in the same pass. This screen should match them, so that bindings, tests and future readers can tell what each property means. The names should describe the state they hold, and the behaviour should not change.

Today this view model exposes an observable int `progress` that is reset to 0 when a run starts and incremented by one for each file finished. It is a count, not a percentage, and `ProgressPercent` already sits beside it, so the name `Progress` is misleading. `buttonName` holds the save button's caption, which switches between "Apply watermarks" and "Running...". `isButtonEnabled` gates whether the user can start saving. `AddC` prepends "© " to `Copyright`.

I rename these to `processedCount`, `saveButtonText`, `canSave` and `AddCopyright`. I use the same vocabulary the sibling video view models are adopting: `ProcessedCount` and `AddCopyright` appear there too. I stay with plain renames rather than introducing a wrapper or a computed property, because the existing assignments map one to one and the aim is readability, not new behaviour.

Because these are `[ObservableProperty]` and `[RelayCommand]` members, the generated names change too. That means `Progress`, `ButtonName`, `IsButtonEnabled` and `AddCCommand` all disappear. Every XAML binding against them has to be updated, probably the progress bar value, the save button content and IsEnabled, and the © button's command. A stale binding fails silently at runtime rather than at compile time, so the views need a careful look.

The video tests that assert `save.IsButtonEnabled` after a failed save must switch to `save.CanSave`. A test should pin that after an error the save screen gives control back. That means `IsWorking` is false, `CanSave` is true, and the caption returns to "Apply watermarks".